There is no way to start the drawing-view commands from the menu: base, projected, section and auxiliary views. The commands for placing views on a layout sheet need to run from the frame's menu. They should be enabled only when a layout view is active, and should start on that layout's sheet. That way users can build drawing views of the model on paper layouts.

The frame keeps a dictionary that maps menu ids to factories taking the frame and returning an action. Block, WBlock and Insert live there. A separate command-state switch enables entries, and MenuId.LayoutView.Export2D is already enabled only when ActiveView is a LayoutView. I need to add the four view commands to both places. The base view is built directly as a ViewBaseAction from the layout view, its Layout, the project and frame.Project.GetActiveModel(). Projected, section and auxiliary views all first need a source view picked on the sheet, so they share one ViewSourceAction that is given the menu id. It then hands off to the matching action in OnDone. One entry point keeps the pick logic in one place instead of duplicating it three times.

Each factory pattern-matches ActiveView as a LayoutView and returns null otherwise. I should check that the dispatcher treats a null action as "do nothing". The enable cases fall through to the same line as Export2D, so menu state and factory agree. A test should confirm that the commands are disabled with a model view active and enabled with a layout view. It should also check that ViewSection starts the source action in section mode, collecting cutting points after the source pick.